The purchasing module's initial migration creates nothing when it is applied, yet it still tries to drop tables when rolled back. Its rollback and model also name the header and line tables "Compras" and "DetallesCompra". OBBETIX StoreLogic already uses those two names in the same database, so this module must not create or drop them. The initial migration should build the full purchasing schema under table names that cannot collide with StoreLogic: purchase invoices and their lines, orders, additional costs, payments and returns. Rolling it back should remove exactly what it created.

Right now InitialCreate has only a Down method and the target-model block. It has no Up at all, so applying the migration leaves the database unchanged. Down drops CostosAdicionalesCompra, DetallesCompra, DetallesDevolucionCompra, DetallesOrdenCompra, PagosCompra, DevolucionesCompra, OrdenesCompra and finally Compras. The model block maps Compra to "Compras" and DetalleCompra to "DetallesCompra". In a database shared with OBBETIX StoreLogic, rolling this back would target StoreLogic's own "Compras" and "DetallesCompra" tables. A future Up generated from that model would try to create tables that already exist.

The DbContext now maps Compra to "FacturasCompra" and DetalleCompra to "DetallesFacturaCompra", and its summary gives the StoreLogic conflict as the reason. The migration has to agree with that. I'm writing Up by hand to match the configured model. It creates FacturasCompra and OrdenesCompra first, because they have no dependencies. It then creates CostosAdicionalesCompra, DetallesFacturaCompra, DevolucionesCompra and PagosCompra, each with a cascading foreign key on IdCompra to FacturasCompra. It also creates DetallesOrdenCompra, with a cascading key to OrdenesCompra. DetallesDevolucionCompra comes last because it depends on DevolucionesCompra. Decimals are stored as TEXT and dates as TEXT, and the keys are INTEGER with the Sqlite autoincrement annotation, as the SQLite provider expects.

I considered keeping the old names and adding a second migration that renames the tables. That doesn't work here. This migration never created anything, so there is nothing of ours to rename, and a rename migration would still carry the conflicting names in its history. Moving the module to a separate database or schema is also not an option, since SQLite has no schemas and the module is meant to share the file. Fixing the initial migration in place is the honest option.

For indexes, I need one on each child foreign key column: IdCompra on the four children of FacturasCompra, IdOrdenCompra and IdDevolucion. On FacturasCompra, (IdEmpresa, NumeroCompra) is unique. (IdEmpresa, IdProveedor, NumeroFacturaProveedor) is deliberately non-unique, because the model comment says duplicate supplier invoices are checked in code and the index only speeds up the lookup. OrdenesCompra gets a unique (IdEmpresa, NumeroOrden). Nullable columns have to match the entities exactly. Examples are FechaVencimiento, IdOrdenCompraRef, IdActivoFijoGenerado, IdMovimientoFinanzas and IdProducto/IdPresentacion on the line tables. Otherwise the next add-migration will produce a spurious diff.

Down keeps its children-before-parents order but uses the new names. Its comments should say FacturasCompra and DetallesFacturaCompra so they don't mislead anyone. The ToTable calls in this migration's target-model block change the same way. The separate model snapshot also has to switch to "FacturasCompra" and "DetallesFacturaCompra", or EF will see pending changes. The enum renames in the UI and service code sit alongside this but don't affect the schema, since those columns are stored as INTEGER.

A test should apply all migrations to an empty SQLite database. It should then assert that FacturasCompra, DetallesFacturaCompra and the other six tables exist, and that no "Compras" or "DetallesCompra" table was created. It should also confirm the unique indexes reject duplicates and that deleting a FacturasCompra row cascades to its children. A second check should pre-create dummy "Compras" and "DetallesCompra" tables and then migrate up and back down, asserting that those tables survive untouched. Finally, the model should report no pending model changes against the snapshot.